Several methods in AnimationPanel and related UI code have bool parameters named `tru`, and some locals are misspelled `acync`. These names hide what each value means and read as typos. They should say what the value controls. Behaviour and call sites must stay exactly as they are.

Right now AnimationPanel.PlayAnimation takes a bool named `tru`. That value sets IsIn and chooses between the In and Out state names. loadGameScene keeps its AsyncOperation in `acync` and polls isDone on it until loading finishes. The names work but say nothing. `tru` reads like a truncated "true", and `acync` is a misspelling. Since the flag here picks the in-or-out direction, I'll rename it `isIn` to match IsIn. The local becomes `async`.

This is only a rename. The lazy Animator fetch, the state selection and the loading loop all stay the same. Inside a C# method, `async` is a contextual keyword, not a reserved one, so it compiles fine as a local name. The same `tru` and `acync` pattern shows up in UIManager's Show* methods and in GachaController. There I'll use `show` for panel toggles and rename the locals to match. Callers pass arguments by position, so they need no edits. Existing behaviour tests should pass unchanged.